Across the com.minonex.dim.impl classes, every argument check and parse failure builds its localized message in the same long way. The code sets a bundle-name variable and a key variable, often a count variable, then an array filled one slot at a time, and only then throws. The variable names differ from file to file: resourcePath2, key3, text2, strarray, format, resBundle. This makes the guard clauses hard to scan and easy to get subtly wrong. I want each of these throw sites written as one compact statement. The resource bundle, key, arguments and exception types must stay exactly as they are, so users see the same messages.

In this class, the method taking conditionSet and the method creating a condition set from id and operatorType both guard their inputs. Each guard throws java.lang.IllegalArgumentException with text from LocalizedStringResolver.resolve against "com.minonex.dim.i18n.DimResources". Before the call, every guard declares a resource path, a key and a numArgs count, then fills a string array element by element. The checks are null conditionSet, null or blank id, an id failing DimUtils.isValidIdExpression, and null operatorType. The keys are "invalidParameter.null", "invalidParameter.empty" and "invalidIdExpression". The invalid-id case passes two arguments, "id" and the offending id. The other cases pass just the parameter name.

Nothing is broken at runtime. The problem is noise: about six lines of setup for every throw, and numbered names like resourcePath2 and key3 whose only purpose is to avoid clashes. The same pattern repeats in the parse code of sibling classes, sometimes with different names for the same thing.

I considered pulling the bundle name into a shared constant or adding a helper that builds and throws the exception. I'm choosing to inline the literals and use array initializers instead. That keeps each throw site self-contained and readable. It also avoids adding new API across many files. And it keeps the exact key and argument order visible where the exception is raised, which matters for translators and reviewers. The same rewrite applies to the DimParseException sites and the moveAction guards in the other files, so the whole package reads consistently.

The edge cases come down to fidelity. Argument order must be preserved: "id" before the id value, localName before the value. Expressions like node.getLocalName() and baseNode.getLocalName() must still be evaluated at the same point. The exception type at each site must not change. Tests should assert that each guard still throws the same exception type. They should also check that the resolved message matches what the existing key and arguments produce for a null conditionSet, a blank id, an invalid id expression and a null operatorType. For the invalid id, the test should confirm the value itself appears in the message.